The order management form in SaleManagementSystem.Forms.Orders has two read-only total fields whose control names are misspelled: the dollar total before discount ends in "Discoutn", and the dinar total is spelled "IinDeanr". These names are hard to find by search, look careless, and make the form's code behind confusing next to its correctly named siblings, such as the dinar total before discount. The two controls should be named consistently and correctly, with every reference updated so the form still builds and looks and behaves exactly as before.

The designer code for this orders form declares a TextEdit named textEditOrderTotalInDollarBeforeDiscoutn and another named textEditOrderTotalIinDeanr. Both are read-only, right-to-left numeric fields. The dollar one uses edit mask "c0" and sits at location (12, 320). The dinar one uses "n0" and sits at (12, 392). Both are placed in layoutControl1, through layoutControlItem16 and layoutControlItem10. Each field's name appears in several places: the constructor call, the BeginInit and EndInit casts on Properties, Controls.Add, the property block with its Name string, the layout item's Control assignment, and the private field declaration.

Nothing is broken at runtime. The problem is only that the identifiers are typos, and they sit right next to correctly spelled neighbours like textEditOrderTotalInDinarBeforeDiscount and textEditOrderTotalInDollar. I want them to be textEditOrderTotalInDollarBeforeDiscount and textEditOrderTotalInDinar, which match the existing naming pattern. I'm leaving other odd spellings on the form, such as textEditDiscontAmount and textEditReciptID, for now so this change stays focused on the two total fields. I could fold them in, but that widens the set of files to review.

A proper rename has to touch every occurrence, not only the field declaration. That includes the string assigned to Name. WinForms uses that string for the component name, and the designer and resource lookup also rely on it. If the field and the Name string disagree, the designer regenerates things oddly. So the Name literal changes together with the identifier, and so do the designer comment headers. The safest approach is the IDE's rename refactoring, which also updates the code-behind. A plain text replace in this file alone would leave the partial class's logic referencing names that no longer exist.

The partial class almost certainly assigns these fields when it computes totals, probably in handlers like gridView1_RowUpdated or gridView1_RowCountChanged or a total-recalculation routine. Those references need updating too. I also need to check whether a .resx file for this form stores anything keyed by the old names. The fields set no localized properties in the designer code, so there is probably nothing there, but it still needs a look. Any reflection or string-based lookup of controls by name elsewhere in the project would break silently, so I should search the solution for the old spellings as plain strings as well.

Every layout value stays the same: Location, Size, TabIndex (21 and 13), StyleController, mask and ReadOnly. Only the identifiers change, so the rendered form should be identical. The layout items keep their CustomizationFormText values, "المجموع" and "المجموع بالدولار", so the captions the user sees are unaffected.

For verification, the solution has to compile with no lingering references to the old names. A search for "Discoutn" and "IinDeanr" should come back empty. The form should open in the designer without errors. A quick manual or UI test should then add order detail rows and confirm that both the dollar before-discount total and the dinar total still fill in with the same formatting as before. That proves the code-behind wiring survived the rename.